Model classes carry attributes like GenerateIExportable, GenerateIAuditable, GenerateIDeepCloneable and GenerateIEquatable, and they claim the matching interfaces. But the generator output can't be merged into them, so that code doesn't build or attach. Those classes and their nested JsonColumn types need to accept the generated members.

DashboardConfiguration carries GenerateIExportable and GenerateIAuditable and implements IExportable and IAuditable. Its nested JsonColumn carries GenerateIDeepCloneable and GenerateIEquatable and implements IDeepCloneable and IEquatable. All of them are declared as plain classes. A source generator can only add members to a type declared partial. For a nested type, every containing type must be partial too. So the outer DashboardConfiguration has to become partial as well as JsonColumn, even though only one of them needs a given generated member.

The fix is to add the partial keyword and keep each modifier as it is (internal, and elsewhere sealed or protected internal). I don't want to hand-write the interface members, because that defeats the generators. The same sweep runs across the other models that use these attributes, such as DeploymentProcess, Icon, Event and ApiKey. Some files may also need their hand-written members removed so they don't clash, which still needs a look. A test should check that the generated Clone and Equals on JsonColumn cover IncludedReleaseIds and ProjectLimit.